On roofs whose panel width is not 1 m, skylights and other roof accessories get the wrong far limit. With 1.5 m panels on a 31 m roof, the last allowed position should be 28.5 m, where the panel before the last whole one ends. Today the limit is a panel count instead.

In DraggingConstraint_KeepOnePanelFromSide, a_fMin is set to fPanelWidth, which is a distance. a_fMax is set to ConstraintOnPanel(fLength - fPanelWidth, fPanelWidth), which returns a number of whole panels. With 1 m panels the count and the distance are the same number, so the existing roof tests never caught it. With 1.5 m panels on a 31 m roof the count is 19, while the edge of that panel is at 28.5. The fix is to multiply the result by fPanelWidth so both bounds are in metres. I would rather do that than change ConstraintOnPanel to return a distance, because other callers may depend on it returning a count, and that still needs a look. I also need to check that the RoofLeft branch after it does its arithmetic on the corrected a_fMax.

For the test, I'll extend the roof skylight test. It sets roofPanelWidth to 1.5, lengthens the building to 31, edits roofright and drops a skylight at 29, past the limit. It then asserts that skylight6 ends up at localPosition.x 28, which is where its side reaches the 28.5 limit. Because this runs after the earlier assertions, it has to come last so the changed panel width does not affect them.